The watcher's template expansion turns "@filename@" into the watched file's name without its extension. The bare `Path` reference there is not reliably resolved to the framework's path helper, which risks a failed build or wrong output. The token should always expand correctly, whatever build environment is used.

This template routine expands tokens one after another. For "@filename@" it calls `Path.GetFileNameWithoutExtension(filename)` through the short name `Path`. That name is looked up from `EZEventHandler.Watchers` outward before any using directive applies. If some type or member called `Path` sits closer in scope, probably elsewhere in the project, it wins over System.IO, and the call either fails to compile or binds to the wrong thing. I will write out `System.IO.Path` in full at this call. It is the smallest local fix. An alias would add a using line just for one call, and renaming the other `Path` would ripple through code I haven't checked.

Any other bare `Path` use in this file still needs a look. Behaviour should not change. A test should expand a template holding "@filename@" for a path with directories and dots. It should check that only the last extension is dropped and no folder is kept.